The comments on the Harmony transpiler that injects the Interactions.InteractTrigger call describe its stack behaviour wrongly. They say the call uses a GameObject already on the stack and reuses an ldloc.0 load. Anyone maintaining or debugging the IL patch needs comments that match what the inserted instructions actually do.

The transpiler inserts "ldarg.1; call InteractTrigger" three instructions before the Interactable.Interact callvirt. The summary on miInteractTrigger says the call takes the GameObject already on the stack. The inline comment says the trigger sits between the ldloc.0 of the GameObject and the hold check and "consumes a duplicate of nothing but reuses that load". That is muddled and contradicts the code. The inserted ldarg.1 pushes its own GameObject argument, and the call consumes it. Nothing is duplicated or borrowed from the existing ldloc.0.

I'll rewrite both comments so they say the call takes the GameObject that the inserted ldarg.1 loads, and that the stack is left as it was, so Interact still receives its own arguments. That net-zero effect is the property that matters when checking the patch.

The logic doesn't change; only the comments do. Companion comments elsewhere are being corrected in the same pass. If a test exists, it should check that the stack depth at the Interact callvirt is unchanged by the insertion.